Serial port names with two or more digits, such as "COM10" or "COM12", map to the wrong port number because only the final character is read. "COM10" comes out as -1 and "COM12" as 1. Every COM port, including ports 10 and above, should map to its own number minus one.

Today the method takes `Comno.Substring(Comno.Length - 1, 1)`, passes that single character to `KmConverHelper.StrToInt` and subtracts one. That works for COM1 to COM9, but any port numbered 10 or higher is truncated to its last digit. I want to take the whole run of digits at the end of the name. Reversing the string, taking characters while `char.IsDigit` holds, and reversing back does that. It handles any digit count without a regex and without assuming a "COM" prefix. The "USB" check stays first, so 888 is still returned for that case.

If the name has no trailing digits, the digit string is empty. What the result is then depends on how `StrToInt` treats an empty string and on the existing catch block, so I need to look at that before saying whether the comment's "gives 0" claim holds. The reverse-and-take calls are LINQ, so the file needs `System.Linq` imported, and I should check that. I'll update the comment to say "digits at the end". Tests should pin COM3 to 2, COM10 to 9, COM12 to 11, and both "USB" and "usb" to 888.